When two saves for the same PlayerPrefs key are queued close together, the background writes can finish in the wrong order. An older snapshot can then overwrite a newer one, and players lose recent progress. For each key, the most recently requested save should always be the one that ends up stored.

Right now each SavingJob captures a key and a JsonStream snapshot and later runs SaveInTheThread on a worker thread. The FileWriteLock stops writes from interleaving, and Load takes the same lock so it never sees a half-written file. What the lock does not do is order the writes. If job A is created before job B for the same key but B's thread gets the lock first, A runs afterwards and stores stale data. The fix is to stamp each job with a global sequence number when it is constructed, using Interlocked.Increment on a static counter so that creation order is captured atomically. Inside the lock, I keep a per-key dictionary of the last sequence written. If a job's sequence is lower than that value, the job drops out.

I considered serializing all jobs through a single queue. That is a bigger restructure, and the lock already exists, so a check inside the lock is enough. The dictionary is only touched under FileWriteLock, so a plain Dictionary is fine. Different keys do not block each other's ordering. A test should queue two saves for one key, force the older one to run last, and confirm that the newer payload remains.